Resuming a saved newbie guide can crash in two situations. One is when the finished-guide list from the server has not been populated. The other is when the step being skipped on resume is the guide's last remaining step. Instead, resuming should carry on, or let the guide complete, without throwing.

When resuming, the manager checks `currentGuideId` against `GuideModelLocator.Singleton.hasFinishedList` by calling `Contains` on it directly. If that list is null, because the server has not yet sent finished guides or the player has none, this throws before any guide logic runs. I treat a null list as "nothing finished" rather than initializing it here. The list belongs to the locator, and assigning it from this manager could hide a missing server update. I still need to check whether other readers of `hasFinishedList` assume it is non-null.

In the skip branch, after `currentSteps.RemoveAt(0)`, the code reads `currentSteps[0]` unconditionally. If the removed step was the last one, that read goes past the end of the list. I set `currentStepId` to 0 when the list is empty, which is probably the "no step" value the completion path below expects; that still needs confirming. Tests should cover a null finished list, and a guide whose only remaining step gets skipped, which should then finish without an exception.